Two integration tests each repeat the same IMAP steps to fetch the single mail with a given subject from the test mailbox: connect, authenticate and open the inbox. Fetching that mail should be one shared step, so the tests stay short and agree on how the mailbox is reached.

Today the RalviVex outbound test and the certificate-mailing test each open an ImapClient, connect to localhost on 993 with TLS, and log in as cyronor. Each then opens the Inbox read-only and uses Assert.Single on a SubjectContains search before calling GetMessage. Both files carry the MailKit usings only for this. The duplication is the problem: any change to the host, port, credentials or search has to be made twice, and a third mail test would copy it again.

I'll add a static Mailbox class with a Single(subject) method. It goes in the shared test file next to the database fixture, which already has a Dispose cleanup and the assembly-level setting that turns off test parallelization. I'm not making it an xunit fixture. Each call connects and disposes its own client, so no connection stays open across tests, and Single returns a MimeMessage that does not depend on the connection staying up. The assertion that exactly one message matches moves inside, so both tests keep that check. The two tests then call Mailbox.Single and drop their MailKit usings. Their existing recipient and attachment assertions should still pass unchanged.